When I save a brand-new customer and then assign a WAS activation key on the same page, the key does not end up linked to that customer. Assigning a key right after the first save should attach it to the freshly created customer, the same as for an existing one.

On save, ManageCustomer calls customer.storeInRecord(dbp) and then branches on hfOrigin. For a new customer the page entered with option=new and probably an empty or zero hfCustomerId. After the first save nothing updates it, so the next postback's key assignment, the grid and the session lookup under "customer" + hfCustomerId still point at no customer. I'll set hfCustomerId from customer.getFieldByName("idCustomerInfo") as soon as storeInRecord succeeds, and store the customer in Session under the new key. Doing this inside the success branch, before the origin switch, means every origin path sees the real id. Doing it in AddKey would leave the grid and session out of step. Whether the old session entry under the empty id needs cleanup still needs a look.

The test logs in, opens the new-customer form, saves "Newborn C4", then posts tbKey with a fresh key. It asserts that the answer shows the key and that exactly one tblCustomerInfoWASActivation row links that key to the customer named Newborn C4.